The ranking board is read and formatted in two places. The scene dump prints rows and the player line joined with " | ", but the game tests have their own readers that join with a single space. The two can drift apart. Tests should read the board the same way the dump prints it. That way, failing output and assertions look alike.

Right now the ranking dump in Scenes walks ranking.table itself. For each row it joins the child UILabel texts with " | ". It builds the player line from useRanking, useName and useScore the same way. GameTests has private Rows(r) and Player(r) helpers that do the same walk but join with a plain space. So an assertion like "1 Ann 500" does not match what the dump printed. The formatting also lives in two spots. I'll move the row and player reading into public static methods on Scenes that read the static ranking field. The dump will use them, and so will the tests. Then the format is defined in one place.

In the tests, I'll delete the local helpers and the System.Linq import they needed. Every expected string becomes pipe-separated, for example "NoRanking | Zed | 120". The Opened() wait condition switches to Scenes.Rows(). The helpers now read Scenes.ranking and not a passed-in r. That should be fine, since GamePlay probably returns Scenes.ranking anyway, but I'll check that. The tests must pin the exact separators for the rows and for the player line.